The button columns for controller operation in the multi-channel grid get built wrongly. In the setup for columns 15, 16 (RUN) and 17 (STOP), the auto-size and sort settings are applied to the previous column variable and not to the button column. The buttons can stay sortable and do not size to their content. The file also has to use the chart types from the GarlaVo library now that the project depends on it.

In the grid setup, each button column is built on the variable `bty`: its name, visibility and width are set, and it is added with dataGridView1.Columns.Add(bty). But the AutoSizeMode and SortMode lines for column 15, and the SortMode lines for the RUN and STOP columns, write to `col`. That is probably a copy-paste leftover from the text-column blocks above. The result is that `col`, which was already added, has its settings overwritten again and again, and the button columns keep the defaults. The fix is to point those lines at `bty`. Columns 16 and 17 set only SortMode, and I'll keep it that way rather than add auto-size there, so their fixed 60 width still applies.

Other code around it now reaches chart types such as Graph from GarlaVo, and the tests qualify GarlaVo.Graph explicitly. So I'll add `using GarlaVo;` here as well, and I still need to check for any name clash with a local Graph. A test should build the grid and confirm that columns 15–17 report NotSortable, that column 15 uses DisplayedCells, and that the column before them keeps its own settings.